When a bitstream filter runs on packets during conversion, its output never reaches the packet that gets written. The packet keeps pointing at its unfiltered data, and that data is probably damaged as well, because the filter routine writes addresses into the packet's payload. Streams that need a bitstream filter therefore come out wrong. The filtered data should replace the packet's data, with its size, side data and buffer ownership kept consistent, so the filtered stream is muxed correctly and nothing leaks or is freed twice.

Today av_bitstream_filter_filter takes poutbuf as a plain IntPtr and treats it as the address of a slot. It writes IntPtr.Zero there after av_bsf_send_packet, and later writes the av_malloc'd outbuf address there. The caller in the muxing loop, however, passes new_pkt.data, which is the packet payload itself, not a slot. Both writes go into the first pointer-sized bytes of the payload. new_pkt.data is passed by value, so it never changes. The size comes back through ref poutbuf_size, so the caller ends up with the new length paired with the old, overwritten pointer. The first write probably also hits data the filter may still be reading.

I am changing the parameter to ref IntPtr so the routine assigns the address directly, just as poutbuf_size is already a ref. The other option the code suggests is to keep IntPtr and have the caller allocate a pointer-sized slot, then read it back and free it. That adds unmanaged bookkeeping for no benefit, and the slot is easy to get wrong again the same way. With ref, the Zero reset and the outbuf assignment become plain assignments, and the null checks go away.

The caller has to change too. When filtered is greater than 0, new_pkt.data is a fresh buffer that no AVBufferRef owns. So I wrap it with av_buffer_create using av_buffer_default_free and free the old packet. Before freeing, I clear pkt.side_data and side_data_elems, because new_pkt shares that pointer and must keep it. When filtered is 0 or negative, the original packet stays as it is. A test should run a stream that needs a filter and check that the output decodes, and that the payload is intact rather than overwritten with a pointer.